The entries summary ("Počty") export is tested twice. One test builds the exporter directly. The other goes through the menu-driven export service. Both check the same per-club counts, totals and Startovné column. The duplication should go, with the export-service test keeping full coverage, including the header row, so the coverage stays in one place.

In the Excel export tests, EntriesSummaryExportCountsEachClubAndTheTotalWithTheFeeWhenAsked builds an EntriesSumaryExport with the fee flag set to true and a SummaryCalculator. It sets fees of 300 and 150 on two clubs and checks several things: the first header row, that the second row ends with "|Startovné", and the club rows and total row with "Kč" amounts. The export-service test reaches the same export through OnMenuItemExcelSummaryExportClick. It already checks the "|Startovné" suffix and the club and total rows, so the two tests mostly cover the same ground.

I plan to delete the direct test. The service-level check exercises the real wiring, so it is the one worth keeping. The only assertion the service test lacks is the exact first-row header, "|Přihlášení závodníci|Přihlášené starty|Přijatí závodníci|Přijaté starty", so I will add it there. Nothing else in this file should need to change. The helpers the removed test used, Competition, TempFile and Read, are probably still used by the other tests here, which I still need to confirm.